The scene builder that assembles the boost popups and boost buttons leaves several components half set up. The boost purchase dialog's audio source and the unlock popup's audio source never say which audio setting they follow. The unlock popup's boost icon is created but never handed to the popup. The unlock-level text on each boost button is created with no text row to show. As a result these objects could play sound without regard to the player's sound setting, fail to show the unlocked boost, or show empty text. Each of these should be wired up so the built scene behaves like the real one.

Right now the builder creates a WelrinorAudioSource child for the boost dialog and another for UnlockUI, but it leaves their binding at whatever the default is. In other builders the audio sources for sound effects, such as the baby bird and the level-up boost, are set to SettingBinding.SOUND, so these two probably should be as well. Otherwise they may not follow the sound toggle, or they may follow the music one. The "BoostIcon" child under the unlock tweener is created with a BoostItem, but nothing points UnlockUI at it. The popup's boostItem field therefore probably stays empty, and showing the unlocked boost would either fail or do nothing. The "UnlockLevel" G2UText on each boost button is assigned through Set to appendUnlockLevel, but it never gets a rowId, so it has no localized row to render.

My fix is to keep local references wherever I need to configure a component before handing it over. For the unlock audio, I'll take the component into a local variable, set its binding, and then pass it to Set for "welrinorAudioSource". I'm keeping Set there rather than assigning directly because the builder already uses Set for that field, which suggests it isn't public. boostItem, on the other hand, can be assigned directly, like descriptionText. The G2UText gets rowId "ID_UNLOCK_TEXT" before Set(button, "appendUnlockLevel", …). I still need to check that this row exists in the text table.

A test should build the scene and then check three things. The dialog's and the unlock popup's audio sources should both report the SOUND binding. UnlockUI.boostItem should be non-null and should be the BoostItem on the "BoostIcon" child. Every boost button's appendUnlockLevel should carry the rowId ID_UNLOCK_TEXT.